In a one-on-one match, the opponent's turn currently seems to produce a score without anything happening on the lane. The opponent's recorded round should visibly play out, with the ball rolling down the lane and pins falling, before its result is counted. The recorded pin count must match the pins that actually fell.

As I understand it, when play passes to the Rival, its round result probably gets applied straight to its ScoreBoard, so CurrentRound advances while the ball never leaves the approach and the Rack stays upright. That breaks the illusion of an opponent and lets the displayed pin count drift from what is on the lane. I want the rival's turn to launch the shared bowlingBall along the recorded path, let the pins topple physically, and only then advance the rival's round with a count taken from the pins that actually fell. Taking the count from the pins, not from the recording, keeps the score and the lane in agreement even if the physics play out a little differently.

The test starts a two-player game, bowls a strike for the player, and waits for the Rival to become current. Each tick before the rival's round advances, it counts enabled pins tilted past fallAngle and tracks the minimum z of the ball. It then checks three things: that minimum got past StandIn.StandardLane.HeadPin, at least one pin fell, and LastPinFallCount equals the toppled count. It also requires that no exceptions were logged.